On the CompleteOrder screen for a work order, tapping a form row (such as "Termite Graph Form") or a server report row (such as "Invoice") should download that document's PDF from the server and open it outside the app. This behaviour has no test, so a regression in the print flow would go unnoticed.

The Android test class already checks other screens by opening them through DroidApp and inspecting what comes out. Nothing covers the print-report path from CompleteOrder, where tapping a row should fetch the PDF for the document and hand it off to a viewer through an outside intent. I want one theory with two cases, a form and a server report, because they probably go through different lookups but should end up in the same place. Invoice rows likely depend on price rights, so I turn on ShowPrices before opening the order.

The test opens CompleteOrder for WORKORDER_ID 5001, taps the row by its text, and requires exactly one outside intent. It then opens the file that the intent's data URI points to with PdfDocument and checks that the words on page one, joined with spaces, equal the expected title followed by "WO-5001". That proves the correct document came from the server for the correct order, not only that some file was produced. Using Single also catches the case where a tap launches the viewer twice.